The request-building code in SparkManager carries small readability problems. The participant methods RequestRenameParticipant, RequestMuteParticipant and RequestHoldParticipant take a parameter misspelled "participandId". A StringBuilder named "request" sits next to the real request object "req" in the media-metrics query. The single-item delete wrappers also keep throwaway array variables. Together these make the code harder to read and search. I want the spelling fixed and the local names to say what they hold. Behaviour must stay exactly the same: the same requests, the same fields, the same query strings.

RequestRenameParticipant, RequestMuteParticipant and RequestHoldParticipant each take a string named participandId. Each copies it into req.participantId, so the field on the request object is already spelled correctly and only the parameter is wrong. Fixing the spelling to participantId makes the parameter match the field it feeds. Anyone searching for participantId will then find these methods. C# callers that pass the argument by name would break, so I still need to look for named-argument uses of participandId. Positional callers are unaffected.

In the media-metrics method, a StringBuilder named request collects XPath fragments while a separate req holds the actual request object. Having both request and req in one method invites confusion about which one gets sent. I'll rename the builder to query, since its result is assigned to req.XPathQuery. The appended strings stay exactly as they are. The AUDIO fragment, the "videoMediaMetrics|" fragment, the trailing '|' and the empty-query behaviour for an empty array or for other types must all remain unchanged, because the comment describes that output as the contract.

RequestDeleteCallLogEntry and RequestDeleteMessage each build a one-element array in a local (idList) and immediately pass it on. Passing the new array inline removes a name that adds nothing and reads as a plain forward to the bulk method. I'm not folding the single-item methods into the bulk ones or changing signatures. Callers rely on both shapes, and the comments explain that single deletes deliberately share the bulk request shape.

I considered going further, for example replacing the AUDIO/VIDEO if-chain with a lookup, or removing the single-item wrappers. Those would change structure and risk changing the query text or call sites, which is beyond a naming cleanup. The same restraint applies to the parallel cleanups in related files, such as the KeepAliveTime field names and the renamed locals in the clone and receive code. Those renames should be done as a set so the naming is consistent across the project, with nothing functional moving.

Since nothing functional moves, tests should pin the existing output. For the metrics request, cover AUDIO alone, VIDEO alone, both in either order, and an empty array, and check the exact XPathQuery string including the trailing '|'. For the participant requests, check that conferenceId, participantId, the URL-encoded name and the mute and hold flags land on the request unchanged. For the single deletes, check that the bulk path receives a one-element array holding the given id.